In the JDE calendar lookup, the local variable names mislead readers. The week request URL is stored in `postUrl` and the period request URL in `postUrl2`, even though both are GET requests. The GET helper's parameter is also named `postUrl`. Someone reading or debugging the calendar code can easily think these are POST calls, or mix up which URL goes with which lookup. The names should describe what each URL is for, and behaviour should not change at all.

The calendar method formats the date as yyyy-MM-dd. It then builds `postUrl` for getPeriodByDate and calls `GetAsync<CalendarWeek>` with it. Only when that returns a non-null week does it build `postUrl2` for getPByDate and fetch a `CalendarPeriod`. `GetAsync` logs the URL, issues `client.GetAsync`, reads and logs the body, and returns null on a non-success status. Nothing here posts anything, so "post" in every one of these names is wrong, and the "2" suffix says nothing about which endpoint it targets. I rename the first to `weekUrl`, because it feeds the `CalendarWeek` lookup, and the second to `periodUrl`. In `GetAsync` the parameter becomes `requestUrl`, since the helper serves both lookups and should not be tied to either. I am applying the same kind of naming cleanup in the sibling files (loop variables, a dictionary, a regex match), so this fits that pass.

I could also rename the week endpoint or change the "Post url: {0}" log text, but I leave both alone. The endpoint paths are external contracts, and the log message may be relied on by whoever reads the logs. So this stays a pure rename with identical URLs, call order, null handling and logging. No test is really needed. If one exists, it should confirm that a null week still skips the period request and that both URLs come out unchanged for a given date.